The index XML writer and reader build and parse the descending-column marker and the ASC/DESC order values from inline string literals, including a hard-coded suffix length of 5. The same marker is probably defined elsewhere in the UIA code. Both should use the shared definitions, so the suffix text and the order names cannot drift apart between serialization and the rest of the tool.

When it writes an index, the code checks each column string for a trailing " DESC" (case-insensitive). It strips that suffix by taking Substring(0, Length - 5) and emits an order attribute of the literal "DESC" or "ASC". When it reads the index back, it appends " DESC" to the column value if UIAString.ToColumnOrder reports coDESC. So the suffix text appears twice, and its length a third time as the magic number 5. If the marker used by the index UI ever changes, this round trip breaks quietly. I'll use UIAGenDetailIdxMidUIConsts.DESC for the suffix and derive the strip length from its Length. The attribute values become UIAStringConsts.DESC and UIAStringConsts.ASC, which probably also back ToColumnOrder's parsing.

I still need to confirm that UIAGenDetailIdxMidUIConsts.DESC really includes the leading space. The old code matched " DESC", and a bare "DESC" would break column names ending in those letters. I also need to confirm that UIAStringConsts values match the old literals, so existing XML stays readable. A test should round-trip an index with mixed ascending and descending columns, including lowercase " desc" input. It should check that the column names come back unchanged and that the order attributes read "ASC" and "DESC".